The generated ScoreServiceSoapClient in the VectorSpace.ScoreServiceReference namespace still relies on the runtime to resolve endpoints by configuration name. That lookup no longer finds the binding and address the Silverlight runtime used to read from ServiceReferences.ClientConfig. Any caller that constructs the client with an endpoint configuration name therefore gets no usable endpoint. The three name-based constructors should work again. They should take the named endpoint's address and its basicHttpBinding settings from the ClientConfig file shipped beside the application, and any explicit remote address passed in should still override the configured one.

Right now the three name-based constructors hand endpointConfigurationName straight to the ClientBase base constructors. Two of them also pass a remoteAddress. That only works when the hosting runtime knows how to look up a named endpoint. The application still ships ServiceReferences.ClientConfig, but nothing reads it now that the Silverlight runtime is gone. I want a private static helper that loads that file from AppContext.BaseDirectory and returns a ServiceEndpoint. It finds the client endpoint whose name attribute matches, then the basicHttpBinding binding whose name matches the endpoint's bindingConfiguration. From that binding it builds a BasicHttpBinding with the security mode parsed from the security element, and it copies maxBufferSize and maxReceivedMessageSize. The contract comes from ContractDescription.GetContract on ScoreServiceSoap, and the address from the endpoint element.

A static helper is the only clean option, because the work has to happen inside the base-constructor call. The single-name constructor can pass the whole ServiceEndpoint. The two override constructors take just the Binding and pair it with the caller's EndpointAddress, which keeps the documented rule that the given address overrides the configured one. I am not going to build a general configuration reader. I handle basicHttpBinding and the three attributes this file carries. If the file uses another binding type or other attributes, it will fail or silently drop them, and that limit is accepted.

Edge cases: an unknown endpoint name makes First throw InvalidOperationException. A missing security element or a missing size attribute gives a NullReferenceException or an ArgumentNullException, not a friendly message. Enum.Parse is case-sensitive, so the mode text has to match exactly. The project probably has to copy ServiceReferences.ClientConfig to the output directory, which still needs checking. Tests should pin down three things: a named endpoint resolves to the configured address and sizes, an explicit remote address overrides the configured one, and an unknown name throws.